On Android, the bottom action sheet opens with no content even though it is given its action items. It should list those items, and tapping one should run it. While open, the sheet should react to the host activity's lifecycle instead of being left behind when the activity changes state.

The dialog's constructor stores the items in _actionSheetItems, but nothing ever builds a view from them, so the sheet has no content. I'll override OnCreate, call the base first, and set the content view to a NoScrollListview. Its adapter will be a BottomSheetsAdapter built from the dialog's Context, the items and Dismiss, so a row click resolves the item through the adapter and the sheet can close itself. I'm probably choosing NoScrollListview over a plain ListView so the list sizes to its rows instead of fighting the sheet's own scrolling; I still need to confirm that. Building the view in OnCreate rather than the constructor means it happens only once the dialog is actually created.

I'll also subscribe Handle_ActivityLifecycle to BaseMainActivity.ActivityLifecycle in OnCreate, so only a sheet that is shown listens to activity events. That only works if the overridden Dismiss unsubscribes again. I need to check that it does, or a dismissed sheet keeps receiving events and handlers pile up if the sheet is shown again. A CoreContentPage renderer is registered at the same time, which probably ties into that lifecycle wiring. A test should check four things: the rows match the items, a tap runs the right item, the sheet dismisses, and lifecycle events stop reaching it after dismissal.